The fish bomb movement code carries small readability nits: a needless float cast on the speed literal, and a vague local name, `ange`, for the euler-angle vector. The goal is to tidy these up for clarity without changing gameplay behaviour, so the code is easier to read and maintain.

In FishBomb's update, the velocity is computed as dir.normalized times a literal 2500 cast to float, times life. Multiplying a Vector3 by an int already promotes to float, so the cast adds noise and changes nothing. The rotation step reads ent.myTransform.eulerAngles into a local named `ange`, sets z to the lerped angle, and writes it back. The name reads like a typo, so I'll call it `angles`. I keep the copy-modify-assign pattern because eulerAngles is a struct property and can't be edited in place.

Neither change should alter behaviour: same velocity, same rotation. The sine-based y override and the 0.1f threshold stay as they are. In FishBombController I'm also renaming the pooled `obj` to something descriptive for the same reason. There's no new logic to test, so a quick play check that the bombs still move and turn as before is enough.